Several local names across the library are misleading or unclear. They include the loop variable in the segment-removal routine, a misspelled frequency parameter, a command struct named "explode", and a variable called "Conj" that holds a squared magnitude. The names should say what each value is, so readers don't misread the code.

In the segment-removal loop, each entry of Segments is cast to LineSegment and kept in a local named rmCSR. The name is unclear and says nothing about its role: it is the segment currently in the list, being compared with the one passed in. I want to rename it ListedSegment and change nothing else. The comparison by ToString, the guard against an empty string, the null checks and the restart from index zero after each RemoveAt all stay as they are.

The same cleanup reaches other files. There is the misspelled Freqeuncy parameter in SeriesL_TM, and WrapUpTest becomes WrapUpUpdate. The reload command struct is called explode, and Conj in the complex division is really |b|², so it becomes MagSquared with a corrected comment. These are pure renames of locals, parameters and private members, so behaviour must not move. Existing tests for segment removal, for the complex operators and for the transmission-line matrices should pass unchanged.